The floor info screen's code is cluttered with casts that do nothing: integer conversions applied to values that are probably already integers. This noise appears in the limit-time text and in the crystal check before a floor reset, and it hides what the code actually does. I want these casts gone while the screen behaves exactly as it does today.

The limit-time text divides `floorInfo.EndTime` by 60 with an `(int)` cast in front, but the `% 60` half of the same expression has no cast. The reset confirmation wraps both `GHGlobal.instance.UserCrystal` and `int.Parse(...)` in `(int)`, and `int.Parse` already returns an int. The same kind of redundant cast is being cleaned up in other scripts too, so I'll just strip the casts and leave the expressions alone.

The one real risk is the type. If `EndTime` were a float, dropping the cast would make `/60` fractional and the "00" format would round it, which would change the minutes shown. The uncast `% 60` suggests it is an integer, but I'll confirm `EndTime` and `UserCrystal` are both int before removing anything. A check should pin down the "mm:ss" output for an end time that isn't a whole number of minutes. It should also pin down the reset gate at the boundary: crystals exactly equal to the reset cost must still pass the `>=` check, and one fewer must still lead to the shop offer.